The async loading helper for XPCollection returns a task that completes successfully even when the load reports an error. Callers who await it get back a collection that may not have loaded and never see the failure. The task should fault with the reported exception instead.

Right now LoadObjectsAsync builds a cold Task whose body just casts the state object back to XPCollection<T>. The AsyncLoadObjectsCallback receives (data, ex), ignores ex, and calls task.RunSynchronously(). The doc comment even says the task completes with the collection regardless of errors. So an awaiting caller can't tell a failed load from a good one.

I could switch to a TaskCompletionSource and call SetException, but that would rework the whole helper. Keeping the cold task is the smaller change. The callback stores ex in a captured local before RunSynchronously. The task body rethrows that exception if it is non-null, otherwise it returns the collection. Throwing inside the body makes the task fault with that exception. Awaiting it then rethrows the exception itself, though Result wraps it in AggregateException.

When LoadAsync returns false, the collection is returned already completed. That is documented, and I probably don't touch that branch. The doc comment needs updating.

Tests should cover two cases. A callback with a null ex yields the collection. A callback with a non-null ex faults the task with that same exception instance.